The calculator's time-on-air figures are wrong. LoRa frames leave out the 4.25 sync symbols. In GFSK mode, the typed sync word is treated as access-address bits, and the access address is not counted in bytes. The results should match the SX1261 frame formulas so users can trust the link figures.

Today calculLoRaTimeOnAir sets A to HeaderLength + 8 + CodedPayload, so the 4.25 sync symbols between preamble and header are missing. On the GFSK side, the header length is PreambleLength + AccessAddress, and the comment admits it mixes units. The form also reads the sync word text box into the access address size. As a result, the sync word is added as if it were access-address bits, and a real access address in bytes never reaches the header. I'd rather fix the formulas than just relabel the field. I add 4.25 to the LoRa symbol count, and I build the GFSK header from the preamble bits, the sync word bits and the access address times 8. The form then has to read the text box into the sync-word size and toggle visibility on the sync-word flag.

Expected values in the tests must move with this. The LoRa form example has a 1,024 ms symbol period, 8 header symbols and 20 payload symbols. That gives 40.25 symbols instead of 36, so the expected time on air becomes 41,216 ms. The clamped short-payload case becomes 32.768 × 20.25. A new GFSK test should show that 32 preamble bits, a 16-bit sync word and a 4-byte access address give a header length of 80. The GFSK example's doc comment also needs to say the sync word is counted in bits. Its expected figures probably still need a look.